The hierarchical layout code still refers to opaque, unreadable names such as `HierarchicalLayoutNodeType.Normal` alongside cryptic members like `H7MV`. This makes the node-type checks and same-layer octilinear offset logic hard to follow. References should use the clearer, consistent public names so the code reads and maintains sensibly.

In this file, one filter bails out for any node whose context type is not `HierarchicalLayoutNodeType.Normal`, or that has a `t7LK` result, is a center label node, or has a critical-edge priority mapping. Separately, the same-layer octilinear offset divides `HierarchicalLayoutCore.H7MV(ec)` by `z7Lu.Sqrt2`, and returns 0 for other routing styles. The enum member and the core helper are being renamed, to `Regular` and `GetEdgeConnectionOffset`, and every call site has to follow. Sibling sequencers and routers are switching their node-type checks and data-key references in the same pass, so this file must match or it will not compile.

This is a pure rename, so behaviour must not change. The type comparison stays a `!=` check against the regular type. The offset keeps its octilinear-only condition and its division by `Sqrt2`. I leave `t7LK` and `z7Lu` alone, since they belong to a separate cleanup. A build, plus the existing layout tests producing identical results, should be enough. Anything still naming `Normal` or `H7MV` probably needs a project-wide search.